Serializers across the solution call ByteBuffer's push methods without saying where the bytes go, and quietly rely on an implied "append". The data-link frame builder also pushes its header with BeginEnd.Begin, so buffer position clearly matters. Every push should state its position, so each serializer reads unambiguously and keeps working if the buffer stops supplying an implicit position.

In this data-forwarding frame, toByteList pushes four single-byte fields in order: port number, communication control word, message timeout and byte timeout. It then sets TransparentForwardingOfContentBytesK to the content length and pushes that count before the content itself. Every one of these calls leaves out the position argument. They probably rely on a default meaning "append". The layout only holds if that default stays "end", and other code, such as the frame builder that puts its header at the front, already shows that both positions are used. I want the position stated at every call site, so I pass ByteBuffer.BeginEnd.end to every push here. That is explicit and matches the order the comment describes, with K written before the content.

The same pattern runs through the other serializers: the data-link frame, the confirmation/denial frames, the HDLC parameter fields, the block-transfer APDU and the sub-message builder. All of them get the explicit argument. I am not rewriting them to build lists by hand, because ByteBuffer remains the shared mechanism. I still need to look over the rest of the project for push calls that don't pass a position. A test should serialize this frame and check the exact bytes: the four fields, then K, then the content, with K equal to the content byte count.